Several UI strings, including context-menu labels and message box texts, are built with string.Format calls that have no format arguments. This adds pointless formatting work and clutters the code. Plain literals or direct values should produce the same visible text.

In the else branch of this form's menu setup, the labels for filterAllFilesInThisFolderToolStripMenuItem, filterAllFilesInThisFolderAndBelowToolStripMenuItem and expandAllFromHereToolStripMenuItem are each set through string.Format with a single literal and no arguments. That call only parses the string for placeholders and returns the same text. None of these literals contain braces, so passing the literal directly gives the same label. The same pattern appears in the veldeVo filter menu, which wraps T(...) results in a "{0}" format, and in the export component's MessageBox.Show calls. I am clearing them together.

Edge cases: a literal with braces would change meaning if it were unwrapped, but none of these have any. In the veldeVo "Advanced filter on '" item, the closing parenthesis currently sits after col.Text, so col.Text is inside the Format argument. Concatenating everything flatly still produces the same string. Tests only need to confirm that the menu text and dialog text stay unchanged.